The client edit test never checks fields the form does not display. A client's WebSite is set by the CSV import and isn't shown on the form. Saving the client through the form must keep that value, and today nothing proves it does.

The existing test walks a new client through the form's flow. Pressing OK with an empty name surfaces the "Name" broken rule. The test then fills in "Gamma Ltd" and saves via SaveAsTheFormDoes. Afterwards it checks the renamed entry in ClientList and the City reloaded from Client.GetClient. Every property it checks is one the form edits, so a save path that rebuilds the client only from form fields, or an update that skips unshown columns, would drop WebSite and the test would still pass.

I'll set WebSite to "gamma.example.com" right after the name is fixed. I'll also assert that the broken rules stay empty, so the new value adds no rule. At the end I'll reload with Client.GetClient and check that WebSite still holds that value. The test should pin down that a property outside the form survives both the first save and the later edit that changes the name and city. Whether the save path passes the test today still needs a look. If it doesn't, the save code has to change too.